The Boxing minigame no longer lines up with the shared game and avatar APIs. It checks for a finished game state and reads the player's avatar kind through names that are out of date. Boxing needs to build again and behave as before: run its state updates while playing and after finishing, and show head gear only on male avatars.

Boxing's UpdateState runs its boxing sub-states only when _gameState is Play or Finished, and AttachProps turns on _headGear[0] when _model.Avatar.Type equals PlayerType.Male. Those names are probably stale after the shared enums and avatar model were reworked. I'm assuming the game state is now spelled GameState.Finish, and that male versus female is now Gender on the avatar rather than a Type value. Fencing has the same male-only head gear check and is moving to _model.Avatar.Gender == Gender.Male, so I'll use that exact form in Boxing to keep the minigames consistent.

The logic itself should stay the same. The state check still lets updates run during both Play and the finished state, and only male avatars get the head gear. Female and other avatars still leave it inactive. I should search the project for any other users of GameState.Finished or PlayerType. A test should confirm that updates keep running once the game is finished, and that head gear is active only for a male avatar.